The C++ editor adapter's "add to code map" expansion still works against the old in-house code map types. It takes ExpansionOptions, calls opaque accessors such as n(), a_2(), f() and i(), and treats nodes as CodeNode. The rest of the code map plumbing is moving to the GalleRio interfaces: the service host, ISourceFile, the snippet filter and the node and window classes. Once that happens, this adapter no longer lines up with them. It needs to accept and use the GalleRio provider and node types. Adding the entity under the cursor and fetching connections to existing nodes should behave exactly as before.

Today ExecuteExpansion receives an ExpansionOptions and passes it to AddToCodeMap. That method resolves the entity at the cursor and throws if there is none. It then gets a map through options.n().a_2(), adds a node for the entity through CodeMapCommandProvider.GetOrCreateNode, and, when FetchConnectionsToExistingNodes is set, takes all nodes through a cast to CodeMapContext and f(). Only if there is more than one node does it run a Relations reference search and apply relations. It finishes with map.i(). The names n, a_2, f and i say nothing about what they do, and the cast to a concrete CodeMapContext ties this file to one implementation.

ISourceFile.ExecuteExpansion and IServiceHost.CodeMap now use GalleRio.ICodeMapProvider, and SnippetViewFilter passes that type. The adapter has to change its signature to match, or it no longer implements the interface. The node class now implements ICodeMapNode, and the view exposes BeginTransaction. So I can swap the opaque calls for CreateOrGetCodeMapForCurrentProject().BeginTransaction(), GetAllGraphNodes() and Complete(). That also removes the CodeMapContext cast. I am not adding a conversion layer between ExpansionOptions and the new provider, because every caller already moves to the GalleRio type and a shim would just keep two vocabularies alive. The parameter name "options" can stay, although it now holds a provider. The first parameter keeps the misleading name filePath even though it is an EditorSession, and I leave that alone.

The behaviour that has to survive is the same as before. Relations are fetched only when GetAllGraphNodes returns a non-null array longer than 1. The SelectToArray mapping must use ICodeMapNode so that BuildNodeInfo gets the new node type. I still need to check that CodeMapCommandProvider's GetOrCreateNode, BuildNodeInfo and ApplyRelations now accept the GalleRio map and node types. The map's type should now be inferred from BeginTransaction, so I also need to check that it is something those helpers take. The existing catch block stays as it is.

Tests should cover three cases. With a single node, adding an entity opens the project map, adds one node and completes without running a relations search. With existing nodes and the setting on, relations are applied to the nodes returned by GetAllGraphNodes. When there is no entity at the cursor, the exception path still runs.